Code ported from 007 refers to auto-read statuses by the names its BAutoReadHeaders uses, Ingen for the starting status and Systemfeil for the system-error status. AutoReadStatusType only knows them as _0_Unknown and _5_Error, so that code won't compile. Both names should resolve to the same underlying values.

AutoReadStatusType already keeps several aliases side by side. Warnings duplicates OkWithWarning at 2, and Error = 4 carries a comment tracing it to 007's modAutoReader.DisplayErrorMessage. Value 0 exists only as _0_Unknown and value 5 only as _5_Error. 007's BAutoReadHeaders uses Ingen for the starting status, and its GetRecordForOutputToFile uses Systemfeil. I'll follow the existing pattern and add Ingen = 0 and Systemfeil = 5, each with a one-line comment naming its 007 source. I won't rename the existing members, because 017-derived code probably depends on _0_Unknown and _5_Error.

One edge case matters. Duplicate values mean Enum.ToString and any name-based logging or parsing may return either alias, which is already true for value 2. Anything that writes status names to a file or display needs a look. A test should pin Ingen == _0_Unknown and Systemfeil == _5_Error numerically, and check that Error stays 4 and distinct from Systemfeil.